The form tests repeat the same two-step connect sequence over and over: set the text of the cboCommport combo box, then click cmdConnect_Click. It appears in the auto-test, the dialog cancel test, the raw query test, the multi-reader test and the card-issue flow. The repetition buries what each test is checking and makes any later change to how a test connects touch every test. I want connecting to a port, including an empty port, to be a single readable step in the tests, with every test keeping exactly the same behaviour and assertions as today.

Each test in FormTests that needs the reader connected now reaches into the form by hand. It fetches the ComboBox named cboCommport, assigns FINGER_PORT (or an empty string) to its Text, and then calls Click on "cmdConnect_Click". The auto-test also keeps the combo box in a local, oPorts. It uses that local once to assert that FINGER_PORT is among the listed Items, and again to set the text twice. The other tests just inline the two lines.

This has no functional bug. The issue is duplication in test code that is meant to read like a script of user actions. "Pick a port and press Connect" is a single user action, yet it is spelled out as two statements that depend on control and handler names. FormDriver already wraps form access through Control(Of T), Click and WaitFor, so the natural home is a small Connect(szPort) method on FormDriver. It sets the combo box text and clicks the connect handler, in the same order the tests use now. I prefer that to a private helper inside FormTests because FormDriver is the layer that knows control names, and other test classes can probably reuse it.

In the auto-test, the oPorts local exists only for the Items assertion and the text assignments. Once connecting goes through Connect, the local is no longer needed. I'll inline the Items check as a direct Control(Of ComboBox)("cboCommport").Items.Cast(Of String) call. The empty-string case has to keep working: Connect("") must still assign "" to Text rather than skip the assignment, so that "Please Select Commport" still shows up in Result. Keeping Connect a plain assign-then-click with no validation preserves that.

The card-issue test connects partway through, after the AID list assertions. Replacing the call there is fine because Connect does nothing beyond the original two statements. Tests that set other controls, such as chkMonitor, txtFunc and txtParams, stay as they are, since those aren't part of the connect action. Any other test files that connect the same way probably deserve a look, but nothing requires changing them now.

The existing assertions act as the tests for this refactor. "Please Select Commport" after an empty connect and "SmaFinger Connect OK" after connecting to FINGER_PORT pin down that Connect behaves exactly like the inlined pair. The rest of each test should pass unchanged once it is connected.